Two VelreNex plug-in tests are weak. The loyalty test that removes a guest never checks that the "Guest 1001 removed" message is shown. The offline-queue test decides the queue has flushed as soon as any transaction appears. A timer left behind by an earlier plug-in instance can satisfy that check. The tests should confirm the removal message and confirm that the queue really drains.

In the loyalty flow, the test enters a voucher with r.Loyalty("1", "VOUCH10", "yes") and then removes the guest with r.Loyalty("0", "yes"). It then goes on to payment and asserts there are no payments or redemptions. It never checks that the user saw the removal confirmation, so I am adding Assert.True(r.Shown("Guest 1001 removed")) right after the removal. In the queue test, the loop polls up to 50 times at 500 ms and stops once r.Service.Transactions has any entry. Plug-ins from earlier tests probably keep their timers running after those tests end. Their timers could flush the shared queue, so a transaction appearing does not prove this test's queue did the work.

I want the wait to follow the queue itself. The shared QueueContext sits behind the static PluginHelpers.QueueStorage property, which I reach by reflection. That needs the VelreNex.Sql namespace imported. I loop while queue.OperationsExist() is true, then assert the queue is empty and that exactly one transaction was recorded. A short comment explains why an emptied queue matters: once it is empty, a leftover timer has nothing to act on.